Loading the Oracle 11 field definitions for the instalment tables fails. The schema code registers several columns more than once: INVOICE_ID, INST_NO, DUE_DATE, TOTAL_AMOUNT, PAID_AMOUNT, LAST_PAID_DATE and ZERO_DATE each appear in two blocks. Each registration adds the name to the field map again, so building the map throws on the first repeated name, and any table that uses it cannot be described. Repeated registrations should be tolerated, with each column ending up with exactly one definition, so the schema loads and callers can look fields up by name.

Each column in this class has its own `#region` inside a braced block, and each block calls `ret.Add` with the column name and a new `FieldObjectDefinition`. The same column turns up in two consecutive blocks. For example, INVOICE_ID is defined twice as a string with type code 126, key flag true and size 15. INST_NO is defined twice as a decimal with 107, true, 22. The date columns are defined twice with 106, false, 7, and the amount columns twice with 107, false, 22. `ret` is probably a `Dictionary<string, FieldObjectDefinition>` or something with the same `Add` semantics. If so, the second `Add` for any name throws `ArgumentException`, the map never finishes building, and nothing that depends on it works.

The cause is that more than one definition is registered under the same key. The sibling schema classes show the same pattern, sometimes three registrations in a row for VOUCHER_ID and INST_NO. I need the map to accept a repeated registration instead of aborting. In this file every pair is identical, so whichever definition survives, the contents are the same as if each column had been written once.

I could delete the second block for each column, or guard each `Add` with a `ContainsKey` check. Deleting blocks across many similar classes means deciding case by case which copy to keep, and the sibling classes do have pairs that differ, such as type code 119 against 126. A `ContainsKey` guard keeps the first definition and adds a branch per column. Assigning through the indexer, `ret[name] = ...`, is one uniform edit. It never throws for a repeated key, and the last assignment for a name is the one that stays. I will use the indexer for both blocks of each column here. When a key is absent, indexer assignment behaves the same as `Add`, so the first block loses nothing. The other classes can keep their first `Add` and switch only the repeats. Both forms give the same result.

The catch is that the last write wins silently. In this file that changes nothing, because the duplicates match. In the sibling classes, the pairs for VOUCHER_ID, PAY_STATUS, USER_PAY_STATUS and the first INVOICE_ID entry disagree on the Oracle type code. Whatever the final line says becomes the effective definition there, and that still needs a look against the real column types. The key comparison also matters. If the dictionary was built with a case-insensitive comparer, differently cased names would collide too. The names here are all upper case, so that should not come up, but it is worth checking how `ret` is constructed.

The same conversion has to be applied to every schema class in this namespace that repeats a column. Some of those build the map under a `retInit` flag meant for concurrent callers, and I should confirm the edit does not disturb that flow. The constructor arguments, names and sizes stay exactly as they are. Only the way each entry is stored changes.

A test should build the field map for this table and assert that no exception is thrown. It should check that each of INVOICE_ID, INST_NO, DUE_DATE, TOTAL_AMOUNT, PAID_AMOUNT, LAST_PAID_DATE and ZERO_DATE is present once. It should also check that the stored definitions carry the expected type, type code, key flag and size, for example string, 126, true and 15 for INVOICE_ID, and decimal, 107, true and 22 for INST_NO. The same check run over the sibling classes would catch any remaining duplicate `Add`.